Several method names in the rail code are misspelled: SetupCollisionCheckier, GetRailSegmentFromPrecent, GetRailSegmentIndexFromPrecent, EditiorGetRailPoints, and the shared helper Utils.GetTransfroms. The typos make the API harder to search, easy to mistype, and they look sloppy in subclasses and editor code that call them. Please rename them to their correct spellings, GetRailSegmentIndexFromPercent, EditorGetRailPoints, GetTransforms and so on, across the project. Every caller should follow, and there should be no change in behavior. Tower rails, capture point gizmos and collision segment lookup must work exactly as before.

The rail class has a handful of methods whose names are misspelled. SetupCollisionCheckier builds the collisionSegments array from segLength and collisionSegmentLength. GetRailSegmentFromPrecent turns a percentage into a CollisionRailSegment. GetRailSegmentIndexFromPrecent is protected and clamps an index. EditiorGetRailPoints gathers the RailPoint children and hands them to Utils.GetTransfroms. The logic is fine. The only problem is the spelling, which keeps spreading because every caller has to copy it.

I'm going to do a straight rename rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for each method, and nothing suggests outside code depends on the misspelled ones. The public and protected members do have callers elsewhere. EntityTowerRail uses EditiorGetRailPoints in OnDrawGizmos and GetRailSegmentIndexFromPrecent when it resolves stop points. CapturePoint calls EditiorGetRailPoints on its adjacent rails. Utils.GetTransfroms is a generic static helper, so it probably has other callers too. I'll search the whole project for each old name, including editor scripts, and update every hit. The private SetupCollisionCheckier and the implicitly private GetRailSegmentFromPrecent only matter inside this class, in Initialize-style setup and the two UpdateCollisionOnRail overloads.

One thing to watch is anything that refers to these methods by string, such as SendMessage, Invoke, animation events or UnityEvents serialized in scenes. A rename would break those silently, so I'll grep asset files for the old names as well. I'm leaving the method bodies alone, including the Mathf.FloorToInt(segment) - 1 index math in GetRailSegmentFromPercent, because this is a naming cleanup only. Other misspellings such as InitalizeTeamData and the adjancentRail field are out of scope for now. The field especially, since renaming a serialized field would drop its stored values unless it is handled with care.

For verification, the main check is that the project compiles with no references left to the old identifiers. Beyond that, a quick play-mode pass should show tower rail stop points resolving the same segment indices, capture point gizmos still drawing the rail paths, and collision segments being assigned as before. The logic hasn't changed, so these should come out identical. I'll still confirm that nothing was bound by name.